The code that draws the "Grace to spend" text has a cast that does nothing. It makes readers think the position uses floating-point math. I want it removed so the line is easier to read and matches the cleanup in nearby code, with the text drawn exactly where it is now.

When CurrentWeeklyPoints is above zero, the Grace message is drawn at a Vector2 built from BaseGame.GameWindowWidth / 6 * 5 and BaseGame.GameWindowHeight - 150. The (float) cast wraps the whole width expression, so it only runs after the integer division and multiplication are done. It doesn't change the result. The Vector2 constructor would accept the int anyway, and the height argument already relies on that implicit conversion. The cast just adds noise and hints at a precision it doesn't give.

I'm dropping the cast rather than moving it inside, as in (float)BaseGame.GameWindowWidth / 6 * 5. Moving it would switch to float division and could shift the text by a fraction of a pixel, which is a behaviour change this cleanup shouldn't make. For the same reason I'm leaving the redundant parentheses around the height alone. A check should confirm the message's draw position stays the same, with the truncation still coming from integer division, for window widths that aren't multiples of six.